Two GUI faults need fixing, and the GUI tests should cover them. First, when the GUI manager switches from one page to another, the page being left is not reliably told it was deactivated. Second, a nine-slice panel misbehaves. Resizing it more than once stretches its edges and arrows to the wrong size. A panel whose clip has no arrow children throws instead of working. Page lifecycle callbacks and panel layout must hold up across repeated changes, or screens stay in a stale state and drift out of shape.

In GUIManager, the state setter assigns the new value and then calls _ChangePage. That method activates _pages[_state] and deactivates _pages[_stateTemp]. _stateTemp is not the state just left, so the outgoing page probably misses its OnDectivePage call. I will capture the old _state in the setter before overwriting it and pass it into _ChangePage. The existing empty-string guard stays in place, so the first page set still works. The test adds a ProbePage that records its callbacks. It switches the state to that page and then back to "MainScreen", and expects exactly "active" followed by "dective".

Scale9GUI computes its stretch factor by dividing the free space by _parts[4].mc.width. That width is the centre clip's current width, which already includes the previous stretch, so a second resize compounds. The arrow insets have the same problem, because they read mc.height and mc.width after scaling. The stored PartDetail.size is recorded at construction and does not change, so I will divide by that size instead. To pin this down, the test resizes to 300×200 and then to 200×100. It then expects Part_1_1 to be 180 wide and the up arrow's y to be 31.5. These are the same values a single resize would give.

Robustness comes next. The constructor dereferences part before checking it for null, so that null check has to move ahead of the scale setup. A clip without UpArrow, DownArrow, LeftArrow or RightArrow probably yields null arrow entries. SetArrow and the arrow layout in the rect setter both need guards for that case. The test builds a Scale9GUI from a "back" clip with all four arrows removed, sets a rect, and calls SetArrow. It then checks that the centre still lays out at 180.